Entity models reach their objects by two different routes, and which one runs depends on a pooling switch. With pooling on, the entity pool hands over a model. With it off, a prefab proxy on the entity object loads the model from the game model path. The two routes report the model through different callbacks and have to be kept in step. I want every character, destructible and interactive to get its model the same way, through the entity pool, whether the pool already holds one or has to load it, so there is one behaviour to reason about and test.

Today CreateEntity works out two things for each kind of entity: the model asset and the game model path. It takes them from the character skin, the destructible or the interactive. After initializing the entity and recording it in activeEntities, it calls LoadModel. That method branches on EntityPoolManager.usePooling. It either asks the pool to create the entity model from the asset name, or it calls ChangeAsset on the object's PrefabProxy with the path. That is why NewScriptObject adds a PrefabProxy to every fresh entity object. The second route only matters when pooling is off, and it delivers the model through OnPrefabInstantiated instead of EntityModelInstantiated. So there are two code paths that can drift apart.

I'll make the pool the only source. CreateEntity will call EntityPoolManager.Instance.CreateEntityModel directly. LoadModel, the modelPath local and the PrefabProxy on new objects all go. I considered the opposite, always loading through PrefabProxy, but that gives up pooling, and pooling is the direction the manager already favours. Keeping the switch and just tidying it would still leave both callbacks to maintain.

This only works if the pool loads a model itself when it has none ready for that asset, so I need to confirm CreateEntityModel covers that case. The usePooling flag, the entities' OnPrefabInstantiated handlers and any other uses of GameModelPath probably become dead. They still need a look, either in this change or alongside it. Objects popped from destructibleCache and interactiveCache, and whatever the character branch reuses, were built with a PrefabProxy. New ones won't have one. Nothing in this class should read that component any more, but other entity code might, so I should search for it. The destroy path says the model goes with the object. Whether the pool expects its models back is a separate question I should check rather than assume.

A test should create one entity of each kind and confirm each ends up with its model. That includes the case where the pool has nothing pooled for the asset and must load one. It should also confirm that EntityCreated still fires and that new entity objects no longer carry a PrefabProxy.